In the player's fire handling, both the rifle branch and the rocket-launcher branch store the hit collider's tag in a local and then compare it in a very long if/else-if chain, one branch per tag. The local's name is repeated on every comparison, which makes the chains wide and noisy. I want that local renamed to a single short name in both places, so each branch reads as just the tag being matched. Nothing else should change: every tag must still trigger exactly the same effects, sounds, objects and saved values.

Today, after a raycast hit, the code reads hit.collider.tag into a local called hitTag and walks a long chain of string comparisons. In the rifle path the chain covers the static, patrol and sniper enemies, the numbered and ordinal tags from "first" through "35", and the surface tags such as "Metal", "Concrete", "Dirt", "Terrain", "Building", "camp", "Health" and "weaponbox". In the rocket-launcher path, guarded by SelWeapon == WEAPON_RL, a second local, also called hitTag, feeds the "cubeenemiesgroup1" to "cubeenemiesgroup7" checks and the "camp", "TankBody", "machinegunveh", "Building" and "Terrain" branches.

The need is purely about reading the code. The local appears dozens of times, once per branch, and it carries no more meaning than "the tag". A one-letter name, k, makes each line shorter and lets the tag string stand out. I am renaming both declarations and every use inside their chains, and nothing more.

The code itself suggests heavier alternatives: the rifle chain's "first" to "32" branches all call HitStaticEnemyRifle and then activate a matching enafter object, which could become a switch or a lookup from tag to GameObject. I am not doing that here. Reshaping the chain would change control flow and make review harder, and several branches break the pattern: "33", "34" and "35" activate nothing, "PatrolEnemy" calls HitStaticEnemyRifle, and "Building" in the rocket path returns early. Keeping the structure and only changing the name means the change can be checked line by line with no risk of reordering or merging branches.

The edge cases are about name resolution in C#. A local named k must not clash with another local or parameter named k in any enclosing scope of the method, because the compiler rejects that. It also must not quietly shadow a field named k that some branch meant to use. I still need to look over the whole method and the class fields for an existing k. The two declarations sit in separate blocks, so reusing the same name in both is fine, just as it was with hitTag. Every comparison has to be renamed, since a missed hitTag would fail to compile rather than misbehave. Comments such as the one above the enemygroup checks name no variable, so they stay as they are.

Nothing outside these two chains refers to these locals, since they are block-scoped. No other member, inspector field, tag string or PlayerPrefs key changes. The values written, such as playerHealth on "Health", the "enemygroup" keys and "tankbloodtexture", stay the same, as do the effect lifetimes and the Destroy delays.

For testing, the main check is that the project compiles cleanly. Behaviour should then be the same as before. A play-mode check that fires the rifle and the rocket launcher at colliders with a sample of tags would confirm it. I would include an ordinal tag that activates its enafter object, "Metal" being destroyed after its delay, "Health" setting health and hiding the pickup, and a "cubeenemiesgroup" tag setting its key to 1.